Callers that look up the raid components on an entity go through the generic component lookup, which takes a type and returns an untyped object that every call site has to cast. We want a typed, quick lookup for RaidComponent and RaidPOIComponent, matching the one the guild components are getting, so raid code can fetch them directly and cheaply.

Today RaidComponent and RaidPOIComponent have no helper of their own. Anyone who needs one from a ModelEntity calls entity.getComponent_<object>(type) and casts the result. The guild components are gaining a static getComponentFromEntity. That helper first checks entity.m_componentTypeMap for an exact type entry and unwraps its value through ModelComponent. If there is no entry it falls back to getComponent_<object>. I'll add the same static method to both raid classes, so all component lookups read the same way and raid call sites drop their casts.

I'm copying the guild body as-is rather than writing a shared generic helper. It's a small static per class, and keeping each one identical makes them easy to check against one another. The map is keyed by the exact runtime type. An entity that holds only a subclass misses the map and falls through to getComponent_, which probably still resolves it. An entity without the component gets whatever getComponent_ returns, probably null. Tests should pin down three cases: the map-hit path returns the same instance that getComponent_ gives, the fallback works when the map lacks the type, and a missing component behaves as before. Existing raid call sites can then move to the new helper.